On the pending-verbas screen, a level-3 supervisor selects verbas and picks a department (COMPRAS, GGV or PROCTER) in the approval list, but the approval and routing are missing. Approving and sending should work for every selected verba. Each one needs a log entry like the one the normal Approve button writes. It should be marked approved (status 1) with the time of the supervisor's action, and it should be assigned to the chosen department so that department's list picks it up. Afterwards the list should refresh, and the user should see the ids and the total of what was approved.

The form already has the supervisor flow partly in place. lstAprovaVerbas is the picker where a level-3 user chooses the department, and btnAprovar writes a row into logs for each approved verba. AtualizaLista filters tbl_pedverbas on the responsavel column. What I still need is the step that approves the selected rows and hands each one to a department. Without it, the supervisor can pick COMPRAS, GGV or PROCTER and the verbas never move.

I plan one routine that takes the department name, plus three thin wrappers, one per option, so each choice in lstAprovaVerbas calls the right one. The three departments differ only in the responsavel string. Three copies of the loop would drift apart, so the shared work stays in one place. For each selected row of lstVerbas, the routine inserts the log row the same way btnAprovar does: hora, ip, a "Verba Aprovada" message that carries the id and lblNome, plus the verba id, supervisor, rca, cod_cli and the total. It then updates tbl_pedverbas to status '1', sets dtAcaoSupervisor and stamps responsavel with the chosen department.

The rest of the file builds SQL by concatenating text, with TextoSql escaping each value. Here I would rather use MySqlCommand parameters. The values come straight from the grid and the user's name, and parameters avoid the escaping question entirely. They also pass the timestamp as a real DateTime, so I don't have to format a date string for MySQL. The INSERT and the UPDATE share @id and @hora, so I put both in one command text and run it once per row. I also open the connection once for the whole loop and clear the parameters each time round. I capture Now once before the loop, so every log row and every dtAcaoSupervisor in a batch gets the same moment. The client IP is likewise taken once through clsGeral.PegaIP.

For edge cases, an empty selection has to stop early with the same "Não existe registro selecionado !" warning. That check also matters because the success message trims the trailing comma from the accumulated id string, and that trim would fail on an empty string. The running total sums Columns(7).Value, and the message formats it to 2 decimals. The row loop sets lstVerbas.Row from SelectedIndices before reading each column, so the values match the selected row and not whichever row happens to be current. Any exception goes to xError, as the other handlers in this form do.

After the loop I hide lstAprovaVerbas and send it to the back, then refresh through btnAtualizar.PerformClick so the approved verbas leave the pending list. Only then do I show the success box. One change outside this form is also needed: frmVerbas has handlers that lack their Handles clauses, and its e-mail check should call frmAtualizaClientes.VerificaEmail. Without those fixes the related screens don't behave.

A test should log in as a supervisor, open the form from the dashboard and list the verbas. It should then mark two ids and choose a department. After that it should check that each of those rows in tbl_pedverbas has status '1', the chosen responsavel and a non-null dtAcaoSupervisor, and that logs gained one row per id with the matching cod_cli and total. It should also confirm the refreshed list no longer shows them. A second case should run with nothing selected and check that nothing is written to the database.